The code-behind for the CGSS data transfer page is cluttered. `ReLoad` builds several throwaway lists (`tmpLS_DTO`, `tmpLS_DTO2`) and makes needless `.ToList()` copies. It also declares `aItemsCount` long before it has a value. `BindGridData` goes through a pointless temporary, and the date formatter assigns a value that the next call overwrites. This makes the search, filter and paging flow harder to follow and maintain. The page should be tidied so that the code is shorter and clearer. What users see must not change: search, update-status filtering, counts and paging all work exactly as now.

In `ReLoad`, the page fetches the distinct log rows for the session year and search text. It converts them into `tmpLS_CGSSLogDistinctDTO` and calls `.ToList()` on the result. It then aliases the result as `tmpLS_DTO`. It pre-creates an empty `tmpLS_DTO2` that is always overwritten, and passes yet another `.ToList()` copy into `GVshowDataChange`. When the selected status value is longer than one character, it filters on `GV_UploadStauus` or `GV_ISUpload` containing that value. Otherwise it keeps everything. It counts the result into `aItemsCount`, which was declared at the top as 0. Finally it takes one page with `Skip(PageIndex * PageSize).Take(PageSize)` and stores that page in ViewState. None of these intermediate names carries meaning. The empty list and the zero are dead stores.

I plan to collapse this flow into one declared-but-unassigned `List<CGSSLogDistinctDTO> tmpLS_DTO` that each branch assigns. The definite-assignment rules then show that both paths fill it. `aItemsCount` gets declared where it is computed. The outer `.ToList()` after `DataToEntity.ToList<CGSSLogDistinctDTO>` goes away. That only compiles if the helper already returns a `List<T>`, which it probably does, because `GVshowDataChange` takes a list. I also want to pass `tmpLS_CGSSLogDistinctDTO` straight into `GVshowDataChange` instead of a copy. That needs one check. The old copy shared the same item references, so changes to items were never isolated. If `GVshowDataChange` adds or removes entries in the list it is given, though, the field would now see those changes. I still need to confirm that it only reads the list or builds a new one.

`BindGridData` becomes a direct assignment of `GVshowDataChange(...)` to `GridView1.DataSource`. The cast from ViewState stays the same. The ViewState page must stay a serializable `List`, as the existing comment says, so I keep the `.ToList()` on `aPageData`. In the date formatter, `t1 = DateTime.MinValue` comes right before `t1` is passed as an `out` argument to `DateTimeExt.IsValidDateTime`. The callee has to assign `t1` anyway, so the earlier value can never be read, and I drop it.

I considered a wider rewrite, for example filtering before calling `GVshowDataChange` or fixing the `GV_UploadStauus` spelling. I decided against it. Both would reach outside this page or change what the filter sees, and the aim here is pure tidying. The same kind of cleanup, inline declarations and removal of dead temporaries and unused counters, is being done in the Biz and DAT layers at the same time. This page should match that style.

There is no new behaviour to test, so tests should lock down what already works. With a single-character status value, all rows are returned and counted. With a longer value, only rows whose upload or reply text contains it are kept. `PageBar.ItemsCount` equals the filtered total, not the page size. With PageSize 10 and PageIndex 2, rows 20 to 29 are shown. The formatted date string comes out in the same year-month-day form as today.